Looking up which host owns a given network system throws a null reference error whenever any host in the retrieved set has no network system. One host without a network system should not break the lookup. Such hosts should simply be passed over so the matching host can still be found.

Right now the loop over each host's PropSet casts hostProperty.Val to a ManagedObjectReference and compares its Value with nwSystemMoRef.Value. A host with no network system yields null for that property, so the dereference throws. The comment above the cast already admits this. The whole lookup then fails even when another host is the correct match. I'll add a null check on nwSystem, joined with && ahead of the Value comparison. A null entry then just fails the condition, the loop moves on, and hostId stays unset for that host. I'll rewrite the comment so it says such hosts are skipped.

I'm deliberately not touching the break behaviour. The existing comment notes that it leaves only the inner property loop and the outer loop keeps going. That is a separate matter from this fix. A test should mix a host whose property value is null with a matching host, then check that no exception is thrown and the matching host's id comes back.